The league ranking menu has no way to browse rankings by title. Players should first see a plate for each league and then, after choosing a league, a plate for each of that league's titles. The plate for the player's own league or title should be marked as selected, so they can find their own standing quickly.

ExternalData already keeps sortedLeagueTitles ordered from the lowest, the selected season, the selected player's league data, and GetLeagueId to map a title to its league. Nothing builds the plate list for a title ranking, so I am adding a method that takes the plate type. For leagues, it groups the sorted titles by leagueId and keeps the first of each group, which is the league's lowest title. For titles, it filters to selectedTitleRankingLeagueId. A plate is selected when its league matches the league of the player's title id, or when its title matches that title id. If the player has no league data, the title id falls back to 0. The title case then selects nothing, and the league case depends on what GetLeagueId returns for 0, which still needs a look.

The page reuses one scroller for both lists, so going back within the page has to refill it from the data now loaded, not keep the list it filled first. That is why ReopenPage now calls SetPage, and Start takes over the fill-once check. A test should check one plate per league, each carrying its lowest title. It should check the chosen league's titles in order, with the right plate selected in each mode.